The test helper that checks whether the stereonet shows a given colour at a point only looks one pixel around it. Symbols drawn on the smoothed net can land slightly off the computed point, so correct drawings can fail the check. The helper should tolerate that small offset.

NetShows reads the net bitmap from Forms.Diagrama.PictureBox1 and scans a 3×3 block of pixels centred on p. It returns true as soon as one pixel is within 60 of the wanted colour on each of the R, G and B channels. The points come from NetPoint or from my own trigonometry, for example the tangent-net pole position and the rose petal positions. Those are rounded with CInt, and the drawing is smoothed, so the coloured pixels can sit more than one pixel from p. Then a correct drawing fails the check.

I am widening the search to a 5×5 block, from p minus 2 to p plus 2 on both axes, and keeping the colour tolerance as it is. Loosening the colour match instead would let antialiased grey or other symbols pass. The wider block makes false positives a little more likely, so the Assert.False checks need a look. Their probe points seem far enough away, for example rose petals at 120 versus 145 units from the centre, but I will recheck them. Probe points near the image edge could now read outside the bitmap, so that needs a look too.